The circuit-to-FlexList adapter no longer builds against the current GalriVia library. The members it uses on circuits, projects, components and lines, and the component-type enum it passes to component enumeration, are no longer offered under the names the adapter uses. The adapter needs to use the members the library now offers so it compiles again. Listing behaviour must stay exactly the same: property values, the number-and-description join, skipping virtual pages and optional main components, layer exclusion, per-type line dispatch and the refers-to walk. Other adapters depend on the same library and need the same update.

Today the adapter reads circuit data through members that the GalriVia library no longer provides under these names. Examples are `Circuit.fullNumber`, `Circuit.isVirtualPage`, `GetInstallationDescription`, `GetLocationDescription`, `GetCircuitDescription`, `ParentProject.FindParentNodeOf`, `GetAllCircuitsInProject` and `GetExternalSymbolsPage`. It also uses the `GetComponents(TGetComponents.X)` enumeration, the line flags `isPneumatic`, `isHydraulic` and `isElectric`, and the `lineOwner.isRefersTo` / `refersToID` chain. The logic around these members is fine. The calls simply do not resolve, so the fix is to point each call at the member the library now exposes, one for one.

The mapping is mostly mechanical. Component enumeration becomes `GetComponentsByType` with values from the type `_f34cc_`. MainComponents, SubComponents, SecondarySymbols, Interruptions, CrossReferences, Terminals and CableBundles keep readable names. Terminal strips map to `_f34cc_._f122c_`, the same value the project adapter uses where it used to ask for `ComponentType.TERM`. The full number becomes `_f2e30_` and the virtual-page flag becomes `_f2db1_`. The three line flags become `_f3502_` (pneumatic), `_f3503_` (hydraulic) and `_f3500_` (electric). The line owner becomes `_f34d7_`, with `_f39ce_` as its refers-to flag and `_f14d8_` as the referenced ID. On the project, the parent-node lookup is `_f4332_`, all circuits come from `_f43b0_`, and the external-symbols page comes from `_f43b6_(false)`. These names are unclear to read. I will keep each one tied to what it replaces and rely on the existing comments to carry the meaning. The Installation, Location and Circuit properties now call `GetComponentFunction`, `GetComponentLocation` and `GetComponentArticleID`. Those names do not obviously match "installation", "location" and "circuit description", so I should confirm against the library that they return the same strings before relying on them.

I considered a thin wrapper or extension methods that bring back the old names, so this file would barely change. I am not doing that. The other adapters, such as the global-component, project and line adapters, are being moved to the same library members directly. A shim used in only one place would leave two vocabularies for the same calls. Calling the library directly keeps all adapters consistent.

Behaviour has to stay the same, so the guards stay where they are. The parent-description path still returns empty when `ParentProject` is null. Optional main components are still skipped. Every layer-exclusion check on `GraphProps.layer` is untouched. Virtual pages are still skipped when the global-object cache is built. The walk in `GetUpperParentComponentIfRefersToRemote` still returns null when the owner is missing, the refers-to flag is off, or the ID is zero. It still calls `ParentProject.FindComponent` without a null check, and any exception there is caught by the caller as before. The number-and-description join reads the new number member both where it seeds the string and where it tests for emptiness, so "12" with "Pump" still gives "12 Pump".

Beyond this file, every other adapter built on the same library needs the same kind of update. That includes terminal IDs, `_f43b0_` for all circuits, the component-type enum, the wire tail and link-id members in the line adapter, and the project-attributes member. Anything else that touches these library types needs a look too.

Tests should check that the Number, Description, IsVirtualPage, Installation, Location and Circuit property values match what they returned before for a known project. They should confirm that each object class enumerates the same components, including terminal strips on a page without a project. They should check that pneumatic, hydraulic and electric lines each produce their own adapter type, that virtual pages contribute no global objects, and that a sub-component whose line owner refers to a remote component resolves to the top-level parent.